Two garage/shop tests cover less than they should. The purchase test only checks that a bought paint reaches the car; a bought wheel is never checked against the car shown in the overview. The shop test never goes through the top panel's cash button and Close button. Both paths should be driven through the real scene UI and asserted, so regressions in them get caught.

Right now ABoughtPaintGoesOnTheCar buys the second paint from the PaintCustom menu, opens the overview and checks the bus body colour. Nothing covers the wheel side. I want the same test to also buy the second item from the WheelCustom menu and then assert that the bus's wheel material shows the "wheel2" texture. So I'm widening the existing test and renaming it to ABoughtPaintAndWheelGoOnTheCar, not adding a separate one, because the setup and the overview click are the same. The paint asserts stay as they are.

For TheShopListsAPackPerCashRecord..., the test currently opens the shop through a helper and never touches the TopPanel. I'll first invoke top.cashButton, then click the panel's "Close" child, let the player run for half a second so any closing tween can finish, and assert the shopPanel is inactive. Only after that does the existing OpenShop flow run. That way the test also checks that the shop can be opened again after being closed. The other test files are moving the same way, from hand-built components to real scene objects, so this stays consistent with them.